In the multiplayer UI code, the scoreboard and end-of-match title use local names like p1Score, p2Score, p1Points and p2Points. These values actually belong to the viewing player and that player's opponent, not to "player 1" and "player 2". When the viewer is the second player (the rotated screen), the "p1" values hold player two's numbers. That makes the colour and ranking logic easy to misread and easy to break. The names should say whose value each one is. What is shown on screen must not change.

The leaderboard code builds two strings and two integers from `player` and `player.opponent`. By default it uses `score` with a " POINTS-" suffix. In EggBomber and LastEggStanding it uses `winCount` with " WINS-". The strings are called p1Points and p2Points and the integers p1Score and p2Score. It starts with a tie text. If `player.playerNum == 1`, it rotates the GUI 180 degrees and swaps the colours, so red marks the viewer and blue the opponent. Then it replaces the tie text with a 1st/2nd ordering whenever one score is strictly greater. The title code further down does the same thing with its own p1Score and p2Score. It defaults to win counts, switches to `score` for FriendlyEggGrab and TopScore, and picks `loseTexture` or `drawTexture` over `winTexture`.

The trouble is only in the names. "p1" reads as player one, but the value always comes from `player`, whose `playerNum` may be 1. In the rotated branch this gets confusing: the code prints "PLAYER " + (player.playerNum + 1) next to p1Points, and for that branch this evaluates to "PLAYER 2". A reader checking whether the right colour and label sit next to the right number has to decode the naming each time. Nothing is wrong at runtime; the names just hide the viewer/opponent relationship that the whole method depends on.

I could rename to player1 and player2 and look up values by `playerNum`. That would change the logic and the ordering in the rotated view, which I don't want. The code itself is built around "this player" versus `player.opponent`, and the existing comment about the rotated player already speaks in terms of "itself" and "the opponent". So I'll rename to match: playerPoints and opponentPoints for the strings, playerScore and opponentScore for the integers. I'll apply this in both the leaderboard and the title method so the two places use the same words. Every comparison, string and texture choice stays exactly as it is.

The edge cases are the ones the current code already handles, and I must keep them intact. When the scores are equal, neither strictly-greater branch fires, so the tie text stays. The same holds in the title code, where equality picks `drawTexture`. Only `<` picks `loseTexture`, so a higher own score falls through to `winTexture`. The rotated branch has to keep red for the viewer and blue for the opponent, while the unrotated branch keeps blue for the viewer. When I substitute names, I need to be sure each one lands on the same side of each comparison and next to the same `playerNum` label. Swapping one by mistake would silently invert the standings for one of the two views.

Nothing outside these locals needs to change. They are method-scoped, so no callers or fields are affected. Other similarly unclear local names elsewhere in the project are probably worth the same treatment, but this file only needs these two methods.

A test should pin down that behaviour is identical. For a viewer with playerNum 0 and one with playerNum 1, and for a higher, lower and equal score, the leader string should come out exactly as before. That includes the "1st"/"2nd"/"Tie" prefixes, the colour tags, the player numbers, and the POINTS versus WINS suffix in the win-count modes. For the title, the chosen texture should be win, lose or draw as before, in both the win-count modes and the FriendlyEggGrab/TopScore score modes.